The rotation angle calculation in RotationOperation casts only the X term to float before calling Math.Atan2, while the Y term is passed as is. This is inconsistent and hard to read. Both terms should be handled the same way, with the rotation result otherwise unchanged.

The method computes the angle of MouseDragLast and MouseDrag around Pivot with Math.Atan2, then subtracts the two. Inside each call, the X difference is wrapped in a (float) cast but the Y difference is not. Math.Atan2 takes doubles anyway, so the cast either does nothing, if the coordinates are already float, or drops precision on one axis only, if they are double. I still need to check the coordinate type. Either way, the asymmetry suggests the cast has a meaning it does not have.

I am dropping the inner casts so both arguments go to Atan2 unchanged. I keep the outer (float) on the result, because the method returns a float. I am not adding a matching cast to Y, because it would add noise and could cost precision. A test should check that known pivot and drag points give the expected angle difference, and that swapping the axes gives the mirrored result.